When a refresh of pending port call alerts comes back empty, the activities count keeps showing the number from the previous load, so users see alerts that no longer exist. An empty response should reset the count to zero. A cancelled load should still keep the previous count.

Right now `_activitiesCount` is assigned `response.Count` only inside the branch that adds the rows, sorted by `FromDate` descending. The comment there says this branch runs only when rows come back. A response that arrives with no rows skips the assignment, as does a cancelled load, which I take to be a null response. Both keep the old count. Cancellation should keep it, but an empty list is a real answer and should show zero.

I'll leave the row-adding branch and its condition as they are. I'll add a branch for a non-null response that sets the count to 0, and update the comment so it names only cancellation as the case that keeps the count. `_onRefreshComplete` still runs afterwards whenever it is set. I still need to check whether the collection is cleared before this point, and whether anything raises a change notification for the count. Otherwise the zero may not reach the UI.

Tests should cover three cases. A non-empty response sets the count to its size. An empty response after a non-empty one sets it to zero. A null response leaves the earlier count in place. The callback should fire each time.